The admin "edit member" page produces no usable edit form, so an administrator who clicks Edit in the member list cannot change anyone's details. The page should load the member named by the ID in the query string and show a form filled with their current data: user name, level, real name, gender, contact fields, approval and lock state. It should also show login history as read-only text. The form posts to MemberUpdate.aspx for an edit, the same page the add and list screens use. A blank password must leave the old one unchanged. An unknown ID should return the admin to the member list with a message.

Right now the member edit page has no page-init routine that renders anything. Its sibling pages are getting one. The member list links each row to MemberEdit.aspx with the member's ID. The add page posts a blank form to MemberUpdate.aspx with Action=Add. So the edit form is the missing piece. It needs to follow the same pattern: initialise the connection, admin-check and function helpers through their Sytavex_Net_Page_Init calls, then write the page with Response.Write.

For the lookup I'll use an ADODB.Command with one integer input parameter. The value is Val of the ID query string value with an empty string appended. The order detail page and the member list bind their values the same way, so I won't splice the ID into the SQL text. Val also means a missing or non-numeric ID becomes 0. That gives an empty recordset, which ReturnMsgBox handles by sending the admin back to MemberList.aspx. I still need to check that ReturnMsgBox actually ends the response. If it returns, the next line reads rs("ID") on an empty recordset and throws.

The form posts to MemberUpdate.aspx with Action=Edit and the ID taken from the record, with the ampersand escaped as &amp; in the action attribute. The password box is always rendered empty, and its label says an empty value keeps the old password. Whether a blank password is really ignored depends on the Edit branch of the update page, so that needs a look. Every stored text value goes through Server.HtmlEncode, with an empty string appended first so DBNull turns into an empty string.

The level dropdown uses the same query against Sytavex_MemberLevel, ordered by Orders then ID, as the add and list pages. The current level is marked with CheckSelect. Gender, IsCheck and IsLock are radio pairs marked with CheckRadio. I'm assuming both helpers compare two strings and return the selected or checked attribute text. I should confirm their argument order and output in the admin function helpers. The simple text fields (Email, Tel, Mobile, QQ, MSN, Company, Address, PostCode, Http) are written by looping over "column|label" pairs instead of one Response.Write each. The add page can list them inline because it has no values, but here each field also needs its value from rs, so a loop avoids nine near-identical lines. Login count, last login time and IP, and the add time are shown as plain text, because editing them makes no sense.

Some edge cases. If a member's LevelID points to a deleted level, no option is selected and the browser will submit the first one. Saving then quietly moves the member to another level. I'll note this rather than hide it. A Gender, IsCheck or IsLock value other than 0 or 1 leaves both radios unchecked, and a browser submits nothing for an unchecked radio group. So the update page has to cope with those fields being absent.

A test should cover these cases: an existing member renders with every field prefilled and HTML-encoded, including values holding quotes or angle brackets; the level and radio buttons are preselected correctly; the password field is empty; the form action carries the right ID; a missing, zero or unknown ID goes back to the list with the message; and a member with NULL optional columns renders without errors.